The Chinchón tutorial scene is assembled separately from the real game's table, so its piles, meld slots and score rows carry different names and can drift from what players see in an actual match. The tutorial should sit on the same table the game uses, without the game's "next round" button on its end panel. The tutorial walkthrough test must follow those shared names. It also has to start reliably from the lesson's 40-card deck at round one, even when another test earlier in the same run left a different deck size or round behind.

The walkthrough test for the tutorial boots the scene and drives it step by step: it draws from a pile named in the theory data, discards onto "Descartes", drags the 11s and 12s onto "HuecoCombinacion1Jugador1" and "HuecoCombinacion2Jugador1", reads the laid-off set from "CartasCombinacion1Jugador1", and checks the end panel's "PuntosRonda1" and "PuntosRonda2" texts. Those are the names the tutorial's own hand-built scene used. Once the tutorial scene is built from the same table builder as the game, those objects no longer exist under those names, and every one of these lookups fails.

The shared table uses "Descarte" for the discard pile, "Jugada1" and "Jugada2" for the player's meld containers, and "Ronda1"/"Ronda2" for the round score texts on the end panel. The meld containers are probably both the drop target and the parent the cards end up under, since the test both drags onto "Jugada1" and then reads the cards of "Jugada1". So I rename the discard target in the drag, the second InlineData row's pile name, the meld drop targets, the layoff lookup and the two score lookups. The expected values stay as they are: the same cards, "5" or "3" for the first round depending on the pile, and "7" for the CPU's row.

The second problem is order dependence. Boot only deletes the saved configuration file and then boots, on the assumption that without a file the lesson's 40-card deck is dealt. But MatchConfiguration is reached through GetInstance, which is probably a singleton that lives for the whole test process. A game test that changes the deck size or advances the round leaves those values in memory, and deleting the file does nothing about that. The tutorial then deals from the wrong deck or starts at a later round, and the exact card names the test drags stop matching. I set NumCardsInDeck to 40 and CurrentRound to 1 on the instance right after deleting the file and before booting.

I could instead reset the configuration in the teardown of whichever tests change it, but that spreads the fix and breaks again the next time someone adds such a test. Making the tutorial's own Boot establish the state it needs keeps the guarantee where it is relied on. I keep the file deletion too, so nothing saved on disk is read back in either, and I update the summary comment to say the deck and round are forced rather than implied by a missing file.

An edge case worth keeping in mind is the end panel. The game's end panel offers a next-round button, and in the tutorial that would lead into a real match after the lesson, so the shared builder has to leave it out for the tutorial. The test reaches the end panel and could check that; for now it pins the state, the case number and the score texts.

What the test should keep pinning down: the tutorial steps through its states in order to END_GAME with CurrentCase 6, the discarded card lands on top of the discard pile container, Continue stays disabled until both melds are laid, the calculation lays the CPU's 11 onto the player's first set, and the round scores read as expected for both the draw-pile and discard-pile paths. It should pass regardless of what ran before it.